In the SQL code viewer, a line comment that ends with trailing spaces or tabs before the newline does not stop at the end of its line. The highlighting runs on, so keywords on the following line are shown green like the comment instead of blue. Comments should end at the newline no matter what trailing whitespace comes before it.

The highlighter in CodeForm splits rtbCode.Text with a regex whose alternatives capture single delimiters, including a newline, and whitespace runs via (\s+). Because \s also matches \n, a run such as " \t\n" becomes one whitespace segment. The line-comment logic probably waits for a segment that is exactly a newline to close "--". It never sees one here, so the comment keeps going onto the next line. My fix is to change the whitespace alternative to [^\S\n]+, meaning whitespace other than a newline. The newline then always comes out as its own delimiter segment. I could instead add checks in the comment-closing code for segments that contain a newline, but fixing the tokenization covers every consumer at once. I'll also update the comment above the regex. Other line breaks such as \r are still matched by the whitespace run, so I should check whether the RichTextBox text ever contains \r\n.

The test should add a trailing "-- tail \t" followed by a newline and "DELETE" to the existing sample. It should assert that "-- tail" is green and "DELETE" is blue. The existing assertions for "-- note" and "WHERE" should still pass.